Scheduling an exam sometimes writes a paper file and key file that leave out one of the paper's questions, depending on the clock. The tests work around this by scheduling again until the question appears. Every scheduled or exported paper should contain all of its questions every time, so candidates always see the full paper and marking is correct.

Right now the marking test calls ExamTests.Schedule for "M1" in a Do loop. It keeps going until M1.kml contains "e" plus the essay id. The comment puts the flaw in writefile.paperxml, which now and then leaves a question out depending on the clock. The loop hides that flaw instead of testing for it. It also never ends if the essay is dropped every time. With the paper writing made reliable, one call to Schedule is enough, and the loop should go.

A retry like this only proves that the question shows up at some point, not every time. So the tests that build papers should check the whole output instead. The manager's paper now has single-choice, multiple-choice and true/false questions. The exam test should then count three describe elements in E1.xml and read the key serials and points from E1.kml as "a5 b3 d2". The exported-exercise test should also count three questions. The sitting test should stop adding its own true/false question, since the shared paper now has one. The same retry in the archive test, around Schedule for "E5", should probably go too.